The per-level load test checks the task panel with two separate assertions. When one of them fails inside the loop over levels, the failure does not say which level broke. The test's failures should name the level so that a bad level is found right away.

The loop loads each level. It checks the current level and the loaded scene name as one tuple together with `level`, so a failure there already shows which level it was. The task checks are different. `Assert.Contains` looks for a line ending in "Task1/Icon sprite=task_icon", and `Assert.DoesNotContain` rejects any line ending in an empty `/Text text=""`. Each reports only the dumped lines, not the level, so I have to work out from output order which level was loaded.

I'll use the same pattern as the level check. I'll build a tuple of level, whether the icon line is present, and whether an empty-text line is present, and compare it to (level, true, false). Any mismatch then prints the level next to both flags at once. This needs `Any` from System.Linq, which the file probably already imports. The test still pins down both conditions on every level: the first task icon is shown, and no task text is blank.